Every query and report method in this data proxy class fails as soon as the application runs in two-tier mode. The methods throw NotSupportedException instead of calling the business layer in-process. Affected areas include turnover details, actual settlement, actual profit/loss, stock ageing, pledge details, stock valuation, bill summary, and the notional profit/loss client, company and scrip lists. Users on a two-tier install therefore cannot run these screens at all. Each method should return the same results in-process as it does through the remote service, acting as the current user.

Today each method checks `this.TwoTier`. When it is true, the method throws NotSupportedException straight away. Only the else branch does real work: it creates a fresh `QuanevoDataService` client through `ServiceFactory` and calls the matching remote operation. Any install configured for two-tier gets an exception from every query in this class, so the surrounding try/catch only ever reports that exception. The fix is to fill in the two-tier branch so it calls the business layer directly and assigns `mResult` the same way the remote branch does.

For each method I construct the relevant BLL class with `this.CurrentUserObj` inside the branch. The classes are `bllTurnoverdetails`, `BLLActualsettlementReport`, `bllCashSegmentCumulative`, `bllBeneficiaryHolding`, `bllBusinessIntel`, `bllStockRecoBenToDel` and `bllNotionalProfitLossDer`. I build a new object per call rather than caching one on the proxy. That mirrors the remote branch, which deliberately takes a separate client per request. It also keeps concurrent calls from sharing state, and it means the object always acts for whichever user is current at call time. A cached instance would be simpler, but it would tie every call to one user and create shared mutable state, so I reject it.

The business-layer signatures do not line up one-to-one with the remote contract, and that is where mistakes are likely. `getDosClientTurnplusbrok`, `getDosActualprofitloss` and `getDosStockValuation` take `out p_OutputType` after the inputs. `getDosClientTurnplusbrok` also takes a trailing literal 1 that the remote path does not send. `getBillsummaryInformation` has the same trailing 1. Two methods use different operation names in-process: the pledge report goes to `getPledgeDtlsDosfile` on `bllBusinessIntel`, and the bill summary DOS report goes to `getCashSegmentDosFile`. I am leaving short comments at each of these spots so nobody later edits one call and lets the other drift. The argument order for the pledge call matches the remote one, and I state that explicitly as well.

There are edge cases to watch. For the out parameters, I rely on the business method to assign `p_OutputType`, since C# requires that. Exceptions thrown by the BLL land in the same existing catch that handles remote failures, so error reporting does not change. The stock ageing DOS call passes `p_OutputType` by value in the middle of its list. I keep that as it is, because it follows the business method's parameter shape, which I should confirm against the BLL signature before finishing.

This is not confined to one file. The other proxy classes have the same throwing branch, including the main report proxy and the async QueryDataProxy helpers. They need the equivalent in-process calls, and some of them have their own quirks: ref parameters in the middle or at the end of the argument list, or a literal "Oracle" passed in the backend position. The project also needs a reference to the BLL assembly for two-tier builds; I still need to check how that is wired up.

For tests, I want each method run with `TwoTier` set to true, asserting that no NotSupportedException escapes and that `mResult` carries what the business layer returned. For the out-parameter methods, a test should confirm that `p_OutputType` comes back populated. The calls with the trailing literal and the renamed methods deserve dedicated checks, because a silent argument shift there would compile without complaint and still produce the wrong report. A test with two different users should show that each business object is built for the user who is current when the call is made.